In the skill/status-effect tooltip icon, the boolean that records whether the icon stands for a skill or a state effect is simply called `skill`. That name reads like a skill object, not a flag, so the branch in the hover handler and the icon update are harder to follow. It should be named as a yes/no question. Behaviour must stay exactly the same.

SkillUIItem keeps a private bool `skill` and an `id`. UpdateIcon(bool skill, int id) stores both and picks the sprite from GetSkillIcon or GetStateEffectIcon. OnPointerEnter then uses the same flag to decide whether to pull the name and description from the skill tables or the effect tables. Nothing is wrong at runtime. The problem is that a field named `skill` sitting next to `id` suggests a skill reference, not a selector. I'm renaming it to `isSkill` in the field, the UpdateIcon parameter, the `this.` assignment, the ternary and the if. I'm also updating the class and method summaries that mention the flag by name.

The field is private, so the rename stays inside this class. The parameter name only matters to callers that use named arguments, and a quick search for `skill:` at call sites should settle that. This fits a wider naming cleanup in the battle code. There is no logic change, so no new test is needed beyond checking that skill icons still show skill tooltips and effect icons still show effect tooltips.